Caught exceptions across the editor are logged under the wrong category. In WNVScreenEntityManager and many other classes, catch blocks record the exception's message and stack trace in the error log as a plain Error (and in one place as Basic). A reader of the log cannot tell an actual caught exception from an ordinary logged error. Anyone triaging logs or filtering them by type then has to guess which entries came from a thrown exception. The goal is that every entry created from a caught exception is logged as an Exception entry, so the log can be filtered reliably.

Each catch block in WNVScreenEntityManager builds an ErrorLog from ex.Message and ex.StackTrace and hands it to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error and a null second argument. The same pattern appears across the drawing, serialization, dialog handler, monitor manager and WINDLDR code. The error type is the one thing that says what kind of event an entry is. Using Error for a caught exception mixes these entries with errors raised by program logic. The enum already has an Exception member, so the fix is to use it wherever an entry is built from a caught exception.

I am keeping the rest of each call as it is. The message, the stack trace and the second argument stay unchanged: some callers pass null, some pass the exception, some use the one-argument overload. The handlers keep swallowing the exception, so the quiet-failure behaviour described in the comments does not change. Only the classification changes. A helper to centralise this is tempting, but it would touch every call signature, and the category value is the only problem. One site in ShowScreen uses ErrorType.Basic with "Error in ShowScreen" added to the message. That is also a caught exception, so it moves to Exception too, and the extra text stays.

Call sites that use the fully qualified WindLDR.Globals.Enums.ErrorType need the same switch. I also still need to check whether anything filters or counts log entries by ErrorType.Error or Basic, such as a log viewer, an export or a severity mapping. If it does, it may stop showing these entries. A test should force one of these handlers to throw and check that the recorded entry has type Exception, with the original message and stack trace kept.